Laying out a story graph with no nodes throws, because the layout step takes the minimum and maximum of an empty set of node positions. An empty graph should lay out cleanly and give a padded canvas, not crash the editor.

The layout code shifts every node so the leftmost one sits at the padding of 56. It does this by calling Min on the x values of the positions map and Max on the xMax values. LINQ's Min and Max on an empty sequence of non-nullable floats throw InvalidOperationException. So when positions has no entries, for example a new or empty graph, layout fails before canvasWidth is even computed. I could guard the whole block with an early return when the map is empty. But the lines after this still compute the width and the height, and I'd rather they keep running. Projecting to the values and adding DefaultIfEmpty(0f) before Min/Max keeps the code path linear. It gives minX = maxRightEdge = 0, so canvasWidth comes out as just the two paddings.

Non-empty maps behave exactly as before. The height calculation that follows probably also touches the map or the row depths, and I still need to check that it tolerates an empty map. A test should lay out an empty graph and assert that nothing throws and the width equals 2 × 56. A second test should confirm that a one-node layout is unchanged.